A speaker can be rated more than once from the same device. Each time a non-zero rating is set, it is stored again and, when online, sent again. The attendee should be able to rate a speaker only once. After that, the rating should show but not be changeable, so that repeat votes don't skew the scores.

Today the RantingValue setter stores a rating whenever the value is non-zero and calificationActive is false. It calls _SQLiteCalificationConferencist.AddCalifications and, if connected, AddCalification. Nothing stops a second or third rating on the same view model, so every tap on the control adds a row and possibly a web call. The view model already has a ReadOnly property. The simplest fix is to make the guard also require !ReadOnly, and to set ReadOnly to true right after the rating is stored locally. That keeps "rated once" in the same flag the view probably binds to lock the control, instead of adding a separate field. The session details view model uses a similar CanRate pattern.

Setting ReadOnly before the online send means a failed send still locks the control. Offline ratings are still not sent later, as the existing comment says. Whether ReadOnly is initialised from a stored rating when the page reopens still needs a look. A test should rate once, then set another value, and check that only one rating is stored and the view is read-only.